The color picker dialog leaks GDI objects. It creates brushes, fonts, string formats and Graphics objects while it paints the swatch grid, the hover and selection frames, and the "More Colors..." band, and it never releases them. If the user moves the mouse over the picker or opens it many times, the process's GDI handle count keeps rising. We want every drawing resource released once it has been used. Nothing visible should change.

In the paint handler, the code creates a new SolidBrush for each swatch color, fills the rectangle and then drops the brush. The helpers that draw the hover frame, the selection frame and the "More Colors..." band each get their own Graphics object, named g. They draw with it and never dispose it. DrawMore is the worst case. On every call it builds a SolidBrush for the background, a SolidBrush for the text, a Font("Arial", 8) and a StringFormat, and all of them are passed inline or left alone afterward. These wrap unmanaged GDI handles, and the finalizer frees them only when it gets around to it. Hover redraws run on every mouse move, so handles build up fast. Pens.Gray and Pens.Black are stock objects and must not be disposed.

In DrawMore I will wrap the two brushes and the font in using blocks. These are the values that used to be passed inline, and using is the tidiest way to scope them. The pattern I will use in the other helpers is plain create, draw, then dispose. I will follow it by calling Dispose on the paint brush, on the StringFormat and on each g at the end of its method. None of these helpers returns early after g is created, so the explicit call always runs. The one gap is an exception thrown mid-draw, which I will accept. The paint handler's own e.Graphics belongs to the caller and must stay undisposed. A test should watch the GDI object count while the picker is hovered and redrawn over and over, and check that it stays flat.